On high-DPI screens, the menu forms' buttons come out too large. Buttons get clipped or run off the panel, and the user cannot reach them because the panel does not scroll. Menus should stay usable and fully reachable at any display scaling.

The menu panel fills the form, has a padding of 40, and does not scroll. AddMenuButton creates each button at 260×90 with a margin of 12. These sizes are probably scaled up again by the form's DPI handling, so at higher scaling the buttons no longer fit. Anything past the edge is lost, because the panel cannot scroll. I'll turn on AutoScroll for panelMenu as a safety net. I'll also shrink the base button to 200×70 with a margin of 10, and cut the panel padding to 30, so that more buttons fit before scrolling is needed.

The other form's ScaleSize helpers use DeviceDpi. I'm switching them to CurrentAutoScaleDimensions.Width so their scale factor matches the form's autoscale setting. In Dpi mode that is the screen DPI. To test, I'll open a menu with many buttons at 100% and at 150%+ scaling. All buttons should be reachable by scrolling, and the click history recording in AddMenuButton should still fire.